The end-to-end test that checks app resources on the running game screen is brittle and costs more than it is worth. It compares one pixel of the season background against the embedded image and then walks into the Twitter linking window to find a translated label. That test should go, so the suite stays focused on behaviour that matters.

Right now AppResources_ATranslatedLabelAndALoadedImageAreShown starts a RunningProgram on a new career and waits for 試合へ. It then takes a report screenshot, decodes back01.jpg from the app assembly's manifest resources, and asserts that the screen pixel at (400, 250) is within 8 per channel of the image's centre pixel. After that it taps システム設定 and Twitterと連携する and expects a SoundButton "キャンセル" next to "認証画面へ". Each half depends on something fragile. The first depends on exactly where and how the background is scaled. The second depends on reaching the Twitter authorization window. Neither says much about game behaviour that the other tests in this class do not already cover. I could widen the tolerance or point it at a different pixel, but that only moves the fragility, so I would rather drop the test entirely.

This fits a wider trimming of the tests alongside it, which go from the other test files in the same pass. Once it is gone, I still need to check whether the file's SkiaSharp and Brivivel.App references are used anywhere else, and remove any using that no longer is. The remaining tests still rely on the shared helpers Quit and SendReport, so those stay. The check afterwards is simple: the class builds and its other tests still pass.